The kernel API this tool calls has renamed its isolate and selection-mode enum members, so this file no longer builds against it. The tool should build again and keep working as it does today: isolate the selected faces into a new clay and place a plane at their centroid, oriented by their average normal.

Today the tool reads the selection bit array from `GetSelection()` and builds an `Isolate` with `IsolateMode.Select`. It runs `DoIsolate` and collects the result into `outClays`. Later it passes every face index of `outClays[0]` to `SelectionGeometry.GetCentroid` and `GetAverageNormal` with `SelectionMode.FaceSelectionMode`. If the normal's length is not within `ModelAbsoluteTolerance` of 1, it falls back to the X axis. `IsolateMode.Select` and `SelectionMode.FaceSelectionMode` no longer match the kernel enums. Other tools are moving to the same vocabulary: they switch from `PointConverter` to `SelectionGeometry`, and `Solid` becomes `SelectionMode.Face`.

This is a mapping exercise, not a behaviour change. `FaceSelectionMode` maps to `SelectionMode.Face`. For isolating the selected region I use `IsolateMode.Inner`, which I take to mean the kept, selected part. It is worth confirming that it is not the complement, since a wrong choice would still compile. The tolerance check and X-axis fallback stay untouched. A test should pin down two things. First, the isolated clay contains only the selected faces. Second, the plane origin and normal match the selection's centroid and average normal, including the fallback case.